Two DAM behaviours have no tests today. The first is deleting a security policy that a folder still uses: the folder should fall back to the "DefaultSP" policy and not be left pointing at a policy that is gone. The second is creating a user's work area: each user should get their own folder at "My Files\<login name>", and that folder should carry the SP_USERWORKAREA policy. A mistake in either one leaves folders with broken or wrong access rights. We want tests that pin down both outcomes against the tenant's real data.

This test class already checks folder state by reading the database through EngineData.Find and EngineData.Text. It sets up data through m_World and DAMWorld helpers such as NewFolder, Policy, Ok and IDList, and through a Folders(user) helper. The existing assertion on SORTCOLUMN uses that pattern, and I want both new tests to follow it. I am checking persisted state, not return values alone. Nothing here covers what happens to a folder when its security policy is deleted, or what CreateUserWorkArea actually builds.

For the policy test, I create a fresh folder under m_World.FolderID and a policy, both with GUID-suffixed names so repeated runs don't collide. I read the new SECURITYPOLICYID back out of the XML that CreateSecurityPolicy fills in through its ref parameter. Then I attach the policy to the folder with SetAccessRights at DAM_SecurityPolicyLevel.SECTION. I delete the policy through a SecurityPolicy object built for the admin user, with "English", EngineData.Tenant and the admin SessionID. I assert two things: the SECURITYPOLICY row is gone, and the folder's SECTION_SECURITYPOLICY now names "DefaultSP". I compare on the policy name and not an ID, because the ID of the default policy probably differs per tenant. The name is the contract users actually depend on.

For the work area test, I rely on the tenant seed data holding the "My Files" folder and the SP_USERWORKAREA policy. That is an easy assumption to forget, so I put it in a summary comment. I loop over two new users, not one. That checks that each user gets their own folder and that the second call doesn't reuse or clash with the first user's folder. The expected path is built from the user's own LOGINNAME, read from the same USER document, so the test doesn't guess how logins are generated. I then follow USER_WORKAREA to the section ID and check that section's policy name.

No production code changes here. The tests only observe behaviour. If either test fails, that is a real defect in the delete cascade or in work-area creation, and the fix belongs there, not in the test. I still need to check that SECTION_SECURITYPOLICY and USER_WORKAREA are valid relation names for the Find overload that takes a fourth argument.